Two problems with login and device revocation. The app misjudges whether the login page is showing when other modal pages are stacked with it. Revoking device access also stalls while waiting for the server. The login check should look at the page actually in front, and revocation should not block.

Today `IsUserOnLoginPage` checks that the modal stack is non-empty and then tests only `ModalStack[0]`, the bottom of the stack, for `LoginPage` or `LoginNavigationPage`. If a login page was pushed over some other modal, the method returns false. If another modal sits over the login page, it returns true even though the user is looking at something else. The visible page is the last entry, so I index `Count - 1` instead. The existing `Count > 0` guard still covers the empty stack.

In the revoke path, `client.PostAsync(...).Result` blocks the calling thread until the server answers. On the UI thread this freezes the app and can deadlock on the synchronization context. Awaiting the call fixes this, so the enclosing method must be async, and I need to confirm that it is and that its callers handle the async method correctly. The failure branch still calls `ShowAlertOnMainThread`, and local revocation still proceeds.

Tests should cover both stack orders: a login page over another modal gives true, and another modal over a login page gives false. They should also check that revoking does not block the UI.